The option settings screen and the other panels load their button and label icons from the Image folder next to the executable. The files stay open for as long as those images live, so the icons cannot be replaced or removed while the utility is running. The folder is also worked out by searching for a hard-coded backslash. These panels should load their icons without holding the files open and should find the executable's folder through the platform's separator. The option panel should reach its main window by the plain type name instead of the old fully qualified one.

Today the option panel builds its icon folder by taking Application.ExecutablePath and cutting it at LastIndexOf("\\"), then appending "\\Image\\OptionSeting". It loads imgSave_x16.png and imgHome_x16.png with System.Drawing.Image.FromFile. The comment above that call already states the problem: Image.FromFile keeps the file open while the image exists. The SD card panels, the data collector panel and the minitype meter panel follow the same pattern, so every icon shown in the app holds a handle on its file for the life of the control.

I want one helper, ImageFile.FromFile, that every panel calls in place of Image.FromFile. The plan is for it to read the file and hand back an Image that does not depend on the file staying open. Fixing this once in a shared helper is better than writing a stream-and-copy sequence at each call site, because there are many call sites across the panels and the icon loading code is already duplicated between the save and return buttons here. The comment says a missing file throws FileNotFoundException and fails the constructor. I mean to keep that, so the helper should let that exception escape rather than return null.

The folder lookup changes to LastIndexOf(System.IO.Path.DirectorySeparatorChar). On Windows that character is a backslash, so the folder comes out the same as before. The appended segments such as "\\Image\\OptionSeting" and the file names are still joined with literal backslashes. That part is unchanged and needs a separate look if these paths must ever resolve somewhere else. If the path had no separator at all, LastIndexOf would return -1 and Substring would throw, just as it does now. An executable path always has a folder, so I am not guarding that case. The same separator change applies where the other panels trim LocalUserAppDataPath to reach the LR5000Setings folder.

The settings-apply method casts ParentForm to Brilavel.LR5000Utility.MainWindow again and again. It uses that cast to show the notify icon, to set AutoStart391x, Watch391xUSBEnabled and WatchCOMPortEnabled, and to set COM_Number to m_iCOM+1. OptionReturnButton_Click uses it for ShowOrHideChildWindow. I am shortening all of these to MainWindow. That probably depends on MainWindow now resolving from the Daltedor namespace or through a using directive, and I need to confirm that before building. The logic stays the same. Both branches of the notify icon check still call SetNotifyIconAndTaskbarIconShow, and COM_Number is still written in both branches of the COM check.

Other files move together. Every panel that calls Image.FromFile switches to the helper, including the Application.StartupPath load of imgInfo_x44.png. The data collector's two name-building methods, DataCollectorReadSaveMethodEditNameOption and DataCollectorReadSaveMethodEditSubFolderName, become internal static. They use only their arguments, so they can be called and tested without building the form. I also need to search the project for any remaining fully qualified MainWindow casts and any Image.FromFile calls I have missed.

A test should load an icon through the helper and then delete or overwrite the source file while the returned image is still alive. Both operations should succeed, and the image should keep its size and pixels. A second test should check that a missing file still raises FileNotFoundException. For the separator change, a test should check that cutting a typical Windows executable path gives its folder. Finally, the two now-static name methods can be checked directly against their option indexes.